When an existing record is opened for editing, the intent cost and label cost fields show only whole numbers, so a saved cost like 12.5 shows as 12. Saving again can then silently lose the fraction. The form should load exactly the decimal values that were saved.

Right now the load code sets txtIntentCost.Value and txtLableCost.Value from Convert.ToInt32 of modInfo.fIntentCost and modInfo.fLableCost. The comment above it admits the costs are saved as decimals but truncated on load. So what the user sees no longer matches what is stored. If they save without touching those fields, the stored cost is probably rounded too. Convert.ToInt32 actually rounds to nearest, with halves going to even, so the comment's word "truncated" is not quite right either way. The fix is to convert with Convert.ToDouble instead, so the fraction survives, and to update the comment.

txtLableSaith above also uses Convert.ToInt32. It has no note saying it is stored as a decimal, so I leave it alone. I still need to check that the numeric controls accept a double for Value. I also need to check that their decimal-places or format settings actually show the fraction. If they do not, the value loads correctly but still displays as a whole number. A test should open a record with costs such as 12.5 and 0.75, check that both controls hold those exact values, and check that saving again leaves them unchanged.